The delivery-note DataSet has no relations between its tables, so a note's header, its lines and their stock sub-lines are not linked. The delivery note screen now edits a header together with its lines in a grid, so the dataset needs to know which lines belong to which note and which stock sub-lines belong to which line. Without that, navigation and editing across these levels cannot follow the note.

At the moment the dataset's initialization creates every table and adds it to Tables, including AlbaranesVenta_Cabecera, AlbaranesVenta_Lineas and AlbaranesVenta_SubLineas_Stock. It then ends without defining any relations. The delivery note form now points its maintenance configuration at this dataset and registers a lines grid keyed by Serie, Num_Albaran and Linea. The header-to-lines link is the thing a master/detail binding would probably use, and right now nothing in the dataset defines it. So I'm adding two DataRelations at the end of initialization, after all tables exist. The first links the header to its lines on Serie plus Num_Albaran. The second links the lines to the stock sub-lines on Serie, Num_Albaran and Linea, since a sub-line belongs to one specific line.

I'm passing false for createConstraints. That makes these relations navigational only: no unique or foreign-key constraints, so partial loads or orphan rows won't throw when data is filled. It also matches the relations in the invoice dataset. The names follow the FK_ convention, which keeps them recognisable. Whether the binding sources still need their DataMember set to the relation name is a separate question I need to check. A test should pin two things. A header's GetChildRows returns only lines with the same series and number. A line's children are only its own stock sub-lines.